In the MTP test module, the FormatStore test and the GetNumObjects test report a combined result across several passes. A success in an earlier pass hides a failure in a later one. For example, if the first FormatStore pass succeeds, the 0x0000 filesystem-type pass can never print "No stores are available for formatting." Each pass should report its own outcome so that a regression in any one of them shows up.

Right now nRetVal carries over between passes. In the FormatStore test, the first pass sets nRetVal to 0 on success. The second pass, with filesystem type 0x0000, starts without resetting it. So the check `if(1 == nRetVal)` after the second loop reflects either pass. The existing comment even says "Any success in either pass has already set it to 0." In the GetNumObjects test it works the same way. The valid-parent section, or its early exit when a store has no associations, sets nRetVal to 0. The jump to Skip then carries that value into the 0xFFFFFFFF parent-handle section.

I plan to reset nRetVal to 1 at the start of the second FormatStore pass and again right at the Skip label. Resetting at Skip covers both the fall-through path and the goto path with one statement, which is better than resetting at each jump. I also need to update the two comments so they describe what the code does after the change. I still need to check that nothing after Skip relied on the earlier 0. A test should pin down the case where every store is read-only only in the second pass: the "No stores are available" message must appear even though the first pass succeeded.